DeviceSelection is moving to a value type, so it can no longer be null. The JSON converter for it still reads and writes a nullable DeviceSelection, which no longer matches the base converter's signatures. The converter should keep reading both the old and the new stored key layouts, and settings loading should keep working.

DeviceSelectionConverter overrides ReadJson and WriteJson with DeviceSelection? for the return value, existingValue and value. The settings loader now falls back to default for the "DataForwardSelection" key instead of null, which fits a value type. If DeviceSelection is a struct, DeviceSelection? means Nullable<DeviceSelection>. That probably no longer matches the generic JsonConverter<T> signatures, so the overrides would break. The smallest fix is to drop the nullable annotations so the overrides use plain DeviceSelection. Keeping the converter nullable would mean typing it for Nullable<DeviceSelection>, which the rest of the code does not suggest.

The ReadJson body still needs a look for any path that returns null, for example on a JSON null token. Such a path should return default or a new DeviceSelection instead. WriteJson still throws NotSupportedException. Callers that compare TelemetryReceiverSelection against null also need review. Tests should check that the old and new key layouts deserialize to the same selection, and that a missing value gives the default with no port list.